In the Daisy 3 analysis code, the block that works out whether a section should be written vertically loads the referenced text document into a local variable whose name, synContentskcDomDS, is opaque and tells a reader nothing. Give it a name that says what it holds so the logic is easier to follow and maintain, with no change in behaviour.

The code splits src on '#'. When the file part is not empty, it creates a dom via CreateVelvevioDom(TypeName) and loads the file, resolving it against this.dom.Path. It then fetches the element named by the fragment and climbs GetParentElement until it reaches an element whose name starts with "level" or runs out of parents. If that ancestor has dir equal to "rtl", section.VerticalWrite is set to true, and the dom is closed with Close(false). The local holding that dom is called synContentskcDomDS. What the name means is unclear, and it hides the fact that the variable is simply the loaded text document.

I'm renaming it to textDom at every use inside the block and touching nothing else. The call order, the break on a null element, the rtl check and the Close(false) all stay exactly as they are. The variable is local to this if block, so nothing elsewhere needs to change. The existing vertical-writing results for rtl levels should stay identical, and no new test is needed.